In Aktualizacja ark. spisowych, F7 Szukaj on the count sheet list does not take the operator to the sheet and position they ask for. After OK, the list should stand on the first line from the entered values, for example sheet 1, position 3, so that F5 then changes that line and not the one the list happened to be on. Operators of larger sheets rely on this to reach a position quickly. The menu test covers only a one-line sheet, so a search that lands on the wrong line would go unnoticed.

Today, when OK is pressed in Szukaj, v_bylo_ok is set. The entered key values are copied onto TalreLio's VP_NrArk, VP_NrPoz, VP_FenviVo, VP_WyrCen, VP_NaMat and VP_SyGrup. Then KeyF2 + EventQueryRecords is pushed through Keyboard.KeyPut. The comment above the file says this follows Klucz and Pozycja_Hor and queries the list again. The list's Locate in Table_14.ui.cs does start from those VP_ values, but only when the table is set up. The queued F2 plus query goes through the list's own key handling afterwards. That probably leaves the list in query mode or on a line other than the one asked for, not on the first line from the given sheet and position.

What I want is for the list to behave as it does when it first opens, but starting from the new values. So on OK I call the list table's InitializeTable(true) directly. That runs the same Locate against the VP_ values the dialog has just set. I prefer this to queuing keystrokes. It does not depend on how F2 and the query event are read by the list, and it uses the path the list already uses to position itself, so both cases find the first line in the same way. Szukaj reaches the table through parent.TableObsluga_wykazu. That field is private on Obsluga_wykazu, so it has to become public. I also reword the comments so they describe standing on a line, not querying again.

One edge case is a search value past the last position. In that case I expect Locate to land on whatever its usual rule gives when the list opens, and I do not add anything for it here. Another is which key the list is sorted on. Szukaj hands over values for every key, and Locate picks the ones for the current key, so key 1 (NrArk/NrPoz) is the case the test exercises.

The existing test cannot tell a working search from a broken one. Store 2 gets only one fenrarix row, A-1, so the list stands on the only line whatever happens. I give store 2 three rows: A-1, A-2 and A-3. A-3 is the one with IPrz01/WPrz01, so its book quantity comes out at 3 for 30,00. The test then presses F7 and types sheet 1 and position 3 into Editve_NrArk and Editve_NrPoz. It clicks ButtonOK and records the line the list stands on as NrPoz plus FenviVo. It must read "3 A-3". Without the change, this is where the test would probably fail.

I also move the test from raw Event calls to Key, Type and Click with the Steps helper. The F5 dialog is then filled through Editve_IloIn and Editve_CenaEw and closed with ButtonOK, and the list is left with ButtonKoniec, the way an operator would do it. This makes the test go through the same field and button handling a person triggers. The step counter shifts by one because of the extra search stage, so the "Brak arkuszy" shortcut now jumps to 6 and the final assertion expects 7.

The test should pin down several things. The book quantity shown in F4_F5 is still 3. The inw table, ordered by SyMag and NrPoz, holds positions 1 and 2 of store 2 unchanged, with books 1 and 4, nothing counted and no difference. Position 3 has 7 counted against 3 and a difference of 40. Store 3's ZAWOR line stays as it was. The Wydruk arkuszy spisowych printout must still show T RURA with 7,000, so the count written through the search path is the one that gets printed.